The memory device context class breaks when it is drawn into or exported. Its handles are not real GDI handles, so the calls that build a Graphics for drawing into it, or an Image of its bitmap, do not work with them. Rendering into the memory DC and taking an image of its contents should both work.

Today CBratadexMemDC casts m_hMemDC to IntPtr and hands it to Graphics.FromHdc, both in the rendering path that fills black and calls m_ImageManager.Draw, and in CreateGraphics. CreateImage does the same with m_hMemBitmap and Image.FromHbitmap. In Module1, CreateCompatibleDC and FromGraphics return handles to managed Dc objects, so these pointers mean nothing to GDI+. The framework calls therefore cannot resolve them. The fix belongs in Module1, which already resolves handles with target(), and next to the existing handle helpers. I'll add FromHdc, which returns the Dc's wrapped Graphics or otherwise Graphics.FromImage on its selected bitmap. I'll also add FromHbitmap, which clones the bitmap, so the caller owns its own copy, as it does with the GDI+ version. Then the three call sites switch to these.

There are two edge cases. If nothing is selected, d.bmp is probably null and Graphics.FromImage will throw, and the SelectObject bookkeeping still needs a look. Also, when d.g is set, callers get back a shared Graphics, so disposing it would hurt the owner. The existing comment already says the graphics in the draw path is never disposed. A test should draw into the memory DC, take CreateImage, and check the pixels. It should also check that later drawing leaves the earlier image unchanged.